Some XML doc comments in the DialogEditor helpers are wordy or awkwardly phrased. Examples are "so that", "on the logger first", and "before a possible regrow by VarListReserve". Tighten these summaries so they read more cleanly. Their technical meaning must not change, because they record exact ordering and memory rules that maintainers rely on.

The summaries on CopyWideString, DeleteFileLogger and VarListPushBack say the right things, but the wording is a little heavy. CopyWideString's summary explains that the empty state (capacity 7 and size 0 at offsets 20 and 16, short buffer terminated) is set first. That way WideStringAssign sees a valid empty string before copying _Right. DeleteFileLogger's summary says DestroyFileLogger runs first, and that memory is freed only when bit 0 of flags is set. VarListPushBack's summary warns that the index of _Val is taken before VarListReserve may regrow the list.

I only want to reword these. I will drop "that" after "so", drop "on the logger" since the method's subject already makes it clear, and rephrase the regrow clause actively. Every fact must survive: the offsets, the bit-0 condition, and the ordering around the regrow, because that ordering is what prevents reading freed memory. No code changes, so no behaviour changes and nothing new to test. The build just needs to keep compiling the doc comments as well-formed XML.